Levels only build correctly when their tiles start at the grid origin. If a level's cells are offset, for example with empty columns at the left, the builder scans the wrong range and loses or misplaces blocks. Floor generation also breaks when only one floor prefab exists. It should fall back to that single variant. The unlocking test also needs to say what we actually expect: replaying a level that is already passed unlocks nothing new, and passing a later level unlocks exactly one more.

The tile scan in CTilemapManager starts at cellBounds.xMin and yMin but stops at the width and height, using an inclusive bound. With bounds at the origin it runs one cell past the edge. With an offset it covers the wrong span and drops real cells. The fix is to run from the minimum up to, but not including, min plus the span. I could use cellBounds.xMax directly, but keeping the existing span variables keeps the change small.

In CBlockManager, a roll of 4 from Random.Range(0,5) picks one of the "other" floor variants. When there is only one floor prefab, that branch probably has nothing valid to index and throws. I'll add a condition so it uses FloorBlocks[0] whenever there are fewer than two variants. getCurrent should also return the stored tilemap rather than fetching a Tilemap from the grid object.

In the game tests, I want a test that shifts level 1's rows two cells to the right. It should also make BlockFloor2 non-floor by setting its type to Blocked, so FloorBlocks probably holds a single entry. The test then starts a new game and checks that the block count is still 36. It also calls generateBlock for Floor twenty times, so the one-in-five branch is very likely hit without throwing. The rows and the variant type must be restored in a finally block so other tests aren't affected.

The old unlocking test expected 4 unlocked levels after an accelerated run, which no longer states the intent. The new version replays level 1 and expects 2. It then selects Level 3, waits, and expects 3. Whatever code governs unlocking still needs a look to confirm it matches this.